A coupler source file in the DALDETIA.Coupler namespace imports several namespaces it does not use: MPModel.Connect, MPModel.Exchange, MPModel.SmartCard, MPModel.MPCom, MPModel.MPCom.Enumeration.Com, DALDETIA.Exchange, and the SWP alias. The unused imports clutter the file and blur which modules the coupler really depends on. They should go, and the file should still compile.

The file's using block mixes MPModel and DALDETIA namespaces. Several of them no longer supply anything the file needs: MPModel.Connect, MPModel.Exchange, MPModel.SmartCard, MPModel.MPCom, MPModel.MPCom.Enumeration.Com, DALDETIA.Exchange, and the alias SWP for DALDETIA.Device.HSI.SWP. A sibling coupler file carries the same dead imports and is getting the same cleanup. Types such as EPin and the connect interfaces now seem to live under DALDETIA.SmartCard and DALDETIA.Connect, which are already imported, so the MPModel equivalents are probably redundant.

I'm removing only the imports and leaving the kept ones as they are, including the MPCom alias and MPModel.Interfaces, since the class body probably still depends on them. The main risk is a name that silently resolved through a removed namespace, or a clash that becomes ambiguous afterwards. The build is the test: the project must compile with no new ambiguity errors, and the existing coupler tests should still pass.